Clean up the HSV colour conversion code, which carries redundant casts to double in the saturation calculation and the hue sector split. They add noise and suggest a type mismatch that isn't there. The behaviour and results of the conversion must not change.

In the RGB-to-HSV direction, saturation is computed as diff divided by max with an explicit cast of max to double. In the HSV-to-RGB direction, the sector index i and fraction f come from m_hsvValue, which is also cast to double before Math.Truncate and the subtraction. If diff and m_hsvValue are already double, those casts do nothing. I still need to confirm the declared types, because dropping a cast from an integer division would silently change the result to integer division. The lines show s can be assigned 0.0f, so a float value is allowed there. If diff and max turn out to be integers, the cast has to stay.

Once the types are confirmed as double, removing the casts changes nothing. A test should pin some known values. Hue 90 should still give i=1 and f=0.5. A gray input (max equal to zero, or diff of 0) should still give saturation 0. Mid-range colours should keep their exact saturation and do so without truncation.